When the write lock cannot be retaken in time after the CommitBarrier durable WAL flush, the transaction is aborted even though its WAL frames may already be on disk. Durable frames must never belong to an aborted transaction; the commit path should finish consistently instead.

Right now, after the write lock is released for the durable WAL I/O (FlushDurableThrough against walCommitPersistenceBarrier), the code makes a single TryEnterWriteLock attempt with WriteLockMilliseconds. On timeout it calls AbortWriteTxn and returns an MDB_WRITE_LOCK_TIMEOUT error. That has two problems. The abort runs without holding the write lock, even though abort and commit both need it. And the frames may already be durable, so an aborted transaction leaves committed-looking WAL behind, which can diverge from memory state or from what recovery replays.

My fix keeps retrying TryEnterWriteLock in a loop until it succeeds. After that the normal path continues: NoteWriteLockEnter("commit-barrier-reenter"), then whatever abort or commit logic follows, now always under the lock. I am not adding a retry limit, because giving up again would bring back the same inconsistency. The cost is that a stuck lock holder makes this call wait indefinitely, and that case probably needs a look. A test should hold the write lock past the timeout during the barrier, then release it and check that the transaction finishes under the lock and is not aborted.